The tab name panel in DalviMex.UI leaks resources each time it reloads. Clearing its table drops the old controls without releasing them. The tab control's SelectedIndexChanged handler also gets attached again on every load. Repeated reloads should leave no orphaned controls or duplicate handlers, so the panel stays light and each tab switch reacts once.

Whenever UsedTabControl is set, the load path adds UsedTabControl_SelectedIndexChanged to the tab control's SelectedIndexChanged. It never removes it first, so after a few reloads one tab switch runs the handler several times. Both name-loading paths, the one built from the tab pages and the one built from listNames, call tableLayoutPanel1.Controls.Clear(). Clear only detaches the child controls. Their window handles and any GDI resources stay allocated until finalization, so they pile up with every refresh.

I'll unsubscribe the handler just before subscribing it. That costs nothing when it isn't attached and guarantees exactly one subscription. Before each Clear I'll dispose the children, iterating over a copy of the collection, because disposing a control removes it from its parent and would break a live enumeration. Clear then just empties what remains, and RowStyles is rebuilt as before. A test should reload twice and check that one index change fires the handler once, and that the controls from the first load are disposed.